The account-statement query scope still calls the workspace authorization and number-output helpers under their old Sila names. Those helpers now live under the Velrato names, and the other forms and services are moving to them. Until this file follows, the project will not build, or it will keep depending on the old names. It should call the renamed helpers, and its behaviour should stay exactly as it is now.

In this file, CurrentAuthorityIdentity builds a key from several parts joined with "|": the connection string, the current user number, the branch ID, the permission identity, the scope identity and the permission-evaluator generation. The user number, permission identity and scope identity come from SilaWorkspaceAuthorizationService. Separately, the complete-totals read takes the amount from the "__Number_TreeMelsavel" column through SilaNumberOutputOnly.DecimalField. The related forms are switching to VelratoWorkspaceAuthorizationService, VelratoNumberOutputOnly, VelratoReadOnlyDataLoader and the other Velrato helpers, so these call sites have to move with them. I am not renaming the class itself or SilaPermissionEvaluator. Other code already calls SilaAccountStatementQueryScope by that name, so it stays as it is.

The key's layout, its order and its separators must not change. Callers stamp this string before they await and compare it afterwards. A renamed helper that returned something different would make every in-flight statement look stale. I only swap call targets, so the format, the empty-string result when OBJ or SQLconn is Nothing, and the transaction commit path all stay the same. I still need to confirm that the Velrato helpers have the same signatures and return the same values. I also need to search for any other Sila-named references to them that the build would catch. A test should check that, for the same user, branch and permissions, CurrentAuthorityIdentity gives the same string as before, and that the complete totals amount still comes out with its exact decimal value.